The leaderboard popup in the test Home scene does not build a complete own-player row. A player on an empty board should be able to type a name into that row, press save, see "Name saved", and then see the saved name on the row and in later scores. The row needs its full set of parts so this flow can be tested.

Today the Home scene builds the leaderboard popup with `Pop<LeaderboardManager>`. That call wires "ownItem", "item", "loading" and "avatars", but it passes no builder that lays out the children of ownItem. Whatever text, input field and button the manager reaches for under ownItem is probably made on demand elsewhere, if it exists at all. So the save-name flow has nothing reliable to act on. This matters most before any score exists, which is exactly the case the test now starts with: it saves "Alice" straight after opening the leaderboard. I'll check how LeaderboardManager looks up these children.

I'll pass a builder to Pop, the same optional hook it already accepts, rather than changing LeaderboardManager. The builder, OwnRow, uses C to put a Text on ownItem's score, rank/text and name, an InputField on name_input, and a plain saveButton. Building the row in that fixed order also fixes the order in which the scene dump lists the children. The test then expects score, rank, name and name_input in that order. It also checks three things: the "Name saved" message appears, the name label reads "Alice", and name_input drops out of the dump once the name is saved. After the games, it checks that both board rows show "Alice". The test's Dispose now clears FACEBOOK_USER.